The lab harness starts each run as a brand-new player still in the tutorial. It also keeps whatever tower the previous run left in memory, so menu, tower and raid scenarios get blocked or act differently from test to test. Each run should open as a fresh game session for a player who has finished the tutorial. A test should still be able to override either state when it needs to.

Today the harness creates the account only when a prepare callback is passed. A test that passes no callback gets no account at all. A test that does pass one gets an account with default properties, which means the tutorial flag 9991 is unset. The new battle, raid and menu tests mostly want a player past onboarding, and many pass no callback. So I'll always create the account, set property 9991 to -1, and then run prepare if it exists. Running prepare last lets a test reset 9991 to study the tutorial.

MT2.Instance.uiLastTower lives only in memory. It survives from one InLab call to the next, the way it would not survive a real restart. So I'll set it to 1000 before the run, the way a new launch would. I'll set it before the try, next to the serverInfo swap. Whether 1000 is the right start value still needs a check against how the client reads it. Tests should confirm that a tower tap with no prepare reaches floor 1, and that menu tests open without tutorial popups.